The string-to-argument conversion that debug commands and scripted steps rely on cannot parse a point in the ring. So a position cannot be passed as an argument, for example to place or fling a wrestler when testing the ropes. It should accept a point written as "X,Y", as either a 2D or 3D vector.

This converter turns a string into an object of the requested type. It already handles bout references like "a/b", "selected" for the tag team, and consumable ids. It has no case for vectors, so any method taking a Vector2 or Vector3 cannot be driven from text. That matters now that the ropes are reworked with deep colliders, because I want to place wrestlers near a rope and check that a throw lands inside the ring.

I'll split the string on the comma and parse each half with the existing F helper, which presumably parses a float. I build a Vector2 and return it boxed, or cast it to Vector3 so z is zero, since the ring is flat. A 3D input like "x,y,z" would quietly drop z, which I accept. A string with no comma will throw, the same way the BoutDef case does. A test should confirm that "10,-20" gives the right vector for both types.